On the MDS assessment screen, a field-level access right of "no access" hides a question's answers for most questions. It does not work for questions that build their own answer controls, such as E0800 in Section E. A user without rights to such a field can still see its answers. The same restriction should apply to every question, whatever way its answers are built.

The current test adds one PanelSecurity element at level 3 for B0200 on "MDS 3.0 Section B". It then checks that B0200's answer radio is hidden and that B0100's stays visible. That covers questions whose answer controls come from the standard path. E0800 builds its own answers, so the step that hides answers for restricted fields probably never reaches its controls, or runs before they exist. The fix probably belongs in the other files that change with this one. My guess is that the hiding is applied after custom-built answers are created, or in a shared place both kinds of question pass through, rather than patched into E0800 alone. That way any other self-building question gets the same treatment.

For the test, I give the administrator a level 3 right on both B0200 and E0800. I build the panel name from the field's first letter, so "MDS 3.0 Section " plus 'E' gives Section E. I keep the existing B0200 and B0100 checks. Then I click tab E and assert that E0800_2 is not visible. That pins down that the restriction also covers custom-built answers, and the B0100 check still guards against hiding unrestricted questions.